When a price list row in the Excel workbook leaves "Base On U Of M" blank, the imported line does not report an empty base unit of measure. It should report an empty value so that GP gets no made-up unit of measure.

The price-line reader fills each field through GetCellValue with a default for missing cells. PriceType, ToQty and Price are numeric and are passed through Convert, so a default of (int)0 suits them. "Base On U Of M" is a text unit-of-measure column, but it is read with the same (int)0 default. A blank cell therefore probably comes back as a zero rather than an empty string. That zero is not a real unit of measure and would be handed on as if it were one.

The fix is to give that one read an empty-string default, which matches the column's type. Converting afterwards or special-casing a zero would be wrong, because a workbook could hold a literal value of 0. Filled cells such as "Each" behave as before. The test should use a workbook row with an empty base UOfM cell and pin down that IPL_BaseOnUOfM is empty for that row, while the first row still reads "Each".